The settings tab for a row of noggings already placed on a frame has to show the settings of the configuration that placed the row. Today a tab can only be opened from a bare nogging info, so callers that hold the frame's stored nogging settings have to unwrap them by hand. They should be able to open the tab straight from the stored settings, even when those are missing.

The factory already has a CreateStandard that takes a NoggingInfo. Depending on the type of nogging, it returns either a CutOpeningsInfoVM or a NoggingInfoVM. Frames now keep their rows as NoggingsManager objects. Each manager holds a NoggingSettings wrapper whose Settings is the NoggingInfo it was configured with. InitAllNoggingsManagers fills in rows the frame has no manager for, and with applyDefaults it overwrites every configured row. So callers building tabs for placed rows hold a NoggingSettings, not a bare NoggingInfo.

I'm adding an overload that takes NoggingSettings and forwards noggingSettings?.Settings to the existing CreateStandard. That way the cut-opening versus standard choice stays in one place. A null wrapper then reaches the existing path as a null info. I still need to check how that path and the view models handle null. The new test for InitAllNoggingsManagers covers the managers and their settings, but not this overload.